Custom XLSX report generation crashes when a comprobante has no TimbreFiscal. The per-row cancellation date is read straight from TimbreFiscal.FechaTimbrado, so a missing stamp throws and aborts the whole report. Such rows should go through instead of breaking generation.

In the per-row loop of the custom report writer, FechaCancelacion is computed by passing newcfdiRelacionadosimpTraslados.Comprobante.TimbreFiscal.FechaTimbrado to FechaCancelacionUtil.verifcarFechaCancelacionToString. There is no null check on TimbreFiscal, so a comprobante without a timbre makes that access throw. The existing comment already says the value is computed for every row but never written. That means a throw, such as the null dereference, is the only way this line can break anything.

I could delete the line since the value is unused. But removing it would also drop whatever the util call does as a side effect, and it takes away a value someone may intend to write later. I'd rather guard it. When TimbreFiscal is null, FechaCancelacion stays null and the util is not called. Otherwise it behaves exactly as now. I'll update the comment to say this. I'm not guarding Comprobante itself, because the fault described is specific to TimbreFiscal. A test should build a row whose Comprobante has a null TimbreFiscal and check that report generation finishes and still writes that row's columns.